Settings keys such as "shareUsageStatistics" and "showIntroOnNextStart" are typed as string literals wherever they are read or written. A typo in one spot quietly reads or writes a different setting. Each key should be spelled in one place and referenced from every use.

Today the advanced settings view model reads and writes usage-statistics sharing and the intro-on-next-start flag with bare strings. The same pattern appears around the app: "onboardingDone", "calendarDestination", "summaryLanguage", and launch arguments like "--hidden" and "--after-update". If one copy is misspelled, the getter and setter, or two files, stop agreeing on the key. The compiler cannot catch that, and the failure is quiet: a missing bool reads as false, or as true for statistics.

I'll put each key on the type that owns the concept: UsageStatistics.SharingKey, and OnboardingFlow.OnceMoreKey next to DoneKey. Both the getter and the setter will use the same reference. A single global key class is the other option, but owner-local constants keep each key next to its logic. The stored strings must stay exactly the same, or existing users lose their saved choices. A test should check each constant against its literal value. The default of true for a missing statistics setting must not change.